Filtering the advanced search by indent agent returns wrong results for advanced invoices. It either misses the advance invoices tied to that agent's current indents or matches unrelated ones. Advanced invoices should show up only when they belong to an indent of the chosen agent.

When `IndentAgentId` is set, the advanced-invoice condition compares `[PrimaryId]` straight against `IndentId` values taken from `Indent` rows with the given `@AgentId` and `[IndentSuccessor] = 0`. An advanced invoice's primary id is its own key, not an indent id, so the filter matches by numeric accident. The invoice condition right above it already goes through a link table, `LinkIndentInvoice`, to turn indents into invoice ids. The fix for advanced invoices has the same shape. I select `[AdvancedInvoiceId]` from `AdvancedInvoice` where its `IndentId` is in the agent's current indents, and compare `[PrimaryId]` against that.

I leave the inner indent subquery unchanged, so the successor rule stays as it is. A test should build two agents, each with indents and advanced invoices whose ids overlap across tables. It should check that only the chosen agent's advanced invoices come back. It should also check that an advanced invoice on a superseded indent (successor not 0) is left out.